Opening the map still leaves the island window up instead of showing the map panel. Other parts of the map (window, player position, island lookup) work in map cells, so the map's island places and player anchors need finding by the cell nearest to them.

The generator keeps island places under `_islandPositions` and player anchors under `_payerAnchors` (the spelling is odd but it is the existing field). It hands out no way to ask which one belongs to a given map cell. The rest of the map is moving to `Vector2Int` cells: the player position manager now reports `PlayerPosition` as a cell, and `IslandsSystem.FindByPosition` picks the island nearest a cell. Children sit at float world positions, so an exact match on a cell would rarely hit. A nearest match on world x and z, ignoring height, is the same rule `FindByPosition` uses, so I mirror it. I expose both lookups through one indexer type over a parent transform rather than writing two near-copy methods.

With no children, `FirstOrDefault` returns null, so callers must handle that. Because `OrderBy` is stable, a tie goes to the earlier sibling. Each lookup sorts every child, which is probably fine for a handful of islands. I need to check that System.Linq is imported for `Cast` and `OrderBy`. The map-panel test should pin down the flow: opening the map shows the generator and closes the swim window, its button opens the pause, and back hides the map. A focused check would confirm that a cell returns its nearest child and that an empty parent returns null.